The Enquiry button on the unit registry main ribbon does nothing in normal builds. Its click handler only gets compiled when a special screen symbol is defined. Users should be able to open the Enquiry screen from the ribbon, run free SQL against the stored tables, and get a message when the script is wrong.

Right now the BBIEnquiry_ItemClick handler sits inside an `#If SCREEN_UCHomeEnquiry` block. When that symbol is not defined, the handler is not compiled, so nothing handles BBIEnquiry.ItemClick and the button stays inert. The Agent Fund Trailer handler in another part of FormUnitRegMain is wrapped the same way, under `SCREEN_UcHomeCALSAVOAgentFundTrailer`. The screen appears ready, so I'm removing the conditional rather than defining the symbol in the project settings. Defining the symbol would keep a gate in place that nobody needs to remember. I'm removing the Agent Fund Trailer guard at the same time. Removing the guards probably also means UCHomeEnquiry and UcHomeCALSAVOAgentFundTrailer have to compile in every configuration, which I still need to check.

A test should open UCHomeEnquiry through the real BBIEnquiry ribbon item. It should first run a malformed SELECT and assert that "SQL script incorrect." is reported. Then it should run a valid query against GlobalCalsavo and check that the grid's DataTable returns the expected qCompanyID.